Several DAOs (leases, real estate, maintenance contracts, contract properties and jobs) each carry their own hand-written query for "does another record already hold this code" and "next free number". The copies differ only in entity name, so every fix must be made several times. We want one shared implementation, with the same results for callers.

Today the lease DAO's isCodeExist runs an HQL count of LeaseVO rows whose Code matches and whose Id differs from the lease's own, and returns true when that count is above zero. GetLastNumber selects MAX(Number) and adds one, and its summary promises 1 when no lease exists. The real-estate DAO and the three maintenance DAOs hold the same text with only the entity and alias changed. I'll move this into a generic extension in Data.DAO.Commons, keyed on the VO type plus the Id and Code. Each DAO then keeps its public isCodeExist and GetLastNumber signatures, with their casing, as one-line forwards that return the Task directly instead of awaiting. Callers don't change. I'm not folding isNumberExist in as well, because the summaries show some of those checks are scoped to a parent (the same property), so they aren't uniform.

The shared helper has to keep two things: the record's own Id is excluded, so saving an unchanged record doesn't flag itself, and the documented "1 when none" result on an empty table still holds. Each file needs the Commons using. Tests should cover a code held by a different record (true) against only the record itself (false), and GetLastNumber on an empty table against one where MAX(Number) is already present.